The two setGameObjEnable helpers, for a GameObject and for a Component, name their flag parameter _enable. That name is visible to any caller who passes it by name. I want the parameter called val in both overloads, with no change in what either helper does.

Today the GameObject overload returns early on null and calls SetActive only when activeSelf differs from the requested flag, so OnEnable and OnDisable do not fire again for a no-op. The Component overload null-checks and forwards to it. The only issue is the parameter name. Because the name is part of how callers can write named arguments, both overloads must use the same name, and the default of true must stay.

I am renaming in place rather than adding new overloads, since an overload differing only by parameter name cannot exist. Any caller that writes _enable: will stop compiling, so I still need to search for that. The new science and resource windows call positionally, so they are unaffected. A test should confirm that the null input is ignored, that a redundant call does not toggle the object, and that the true default still applies.